In the AD organisational-unit tree, each OU shows a user count such as "Users(4)", but there is nowhere to see who those users are. Clicking an OU should list the domain users of that OU and of the OUs beneath it.

Today the Ad_OU tree builds its nodes with counts that include sub-OUs, and the existing test only checks the labels Users(4), IT(2) and Sales(2). There is no page behind a count. I'm adding a list page that takes the OU's full path as root and selects from ad_users where oudept begins with that root. A prefix match means the list covers the same set of users the count covers. Each tree node then links to that page. The DingTalk and Qywx department trees get the same kind of page, so the three trees behave alike. For the DingTalk tree, the root node's link has no root, so it lists every user.

The test should follow the link itself rather than build the address by hand. That way it checks that the tree emits the link. From Users(4), the list should include users from both child OUs: jdoe from IT and msmith from Sales. That proves the sub-OU prefix match works, not just an exact match on one OU. I'll read the href next to the Users(4) label and prefix it with /admin/.